The prefab builders in the Start namespace each keep private copies of the same helpers: timeline and director builders, tooltips, and scroll-view setup, with small differences between copies. The demo exit screen is also built in two places. This duplication should go, so that each piece is built once and the exit screen gets a single owner that both creates and registers it.

Right now this builder keeps private Director and Timeline helpers. The heist map builder and the combat builder each carry their own variants. The combat Director makes its own timeline from a float duration with a 0.5 default. The heist map Director adds a CanvasGroup and sets no timeline at all. This builder also makes a DemoExitScreen and puts it in Addressables.Prefabs. Meanwhile HeistMapPrefabs.Build separately creates another ExitControl screen and adds it to main.screenMap through Register. That is two instances, and only one of them gets the button.

I'm moving Timeline, Director, Tooltip and a Scroll that takes an optional content size into the shared helper class as internal methods. Director takes an optional timeline and falls back to Timeline(0.5), so the combat default is kept. Here I drop the private copies and register the exit screen this builder already creates, including its MainMenu button, into main.screenMap. The duplicate in HeistMapPrefabs goes, and so does its EventScreens loop. I still need to check that this builder produces the Combat, Hacking, Dialogue, Choice and Cutscene prefabs itself. A test should check that screenMap has exactly one DemoExitScreen and that it carries the MainMenu button.